The main form declares many controls under two or three field names at once. For example, the first year combo of the score report is both cbGNConfirmGrdDan and comboBoxEduLevel, and the transfer source grid is both dataGridViewTransferClasses and a field with an unclear random name. Some fields, such as the transfer background worker and the score-report tab control, have names that say nothing about their role. This makes the form hard to read and the reflection-based tests hard to follow. Each control should have one descriptive name, and the tests should keep checking the same behaviour.

In the part of the form that builds the guidance score report and the primary-school student transfer, one object often sits behind several field names. cbGNConfirmGrdDan and comboBoxEduLevel are the same combo. cbPGradDB and comboBoxTransferEduLevel are another. cbPGNGradYear, ZMSj0i3ZXe and comboBoxTransferAmoozyarLevel all point to a third. The transfer target grid is both rg0jevFSn5 and listTransferGroups. The handlers read whichever alias was handy, so comboBoxEduLevel_SelectedIndexChanged reads comboBoxEduLevel, while the Migration branch of buttonLoadDana_Click reads comboBoxEduLevel and comboBoxEduYear too. Nothing breaks at run time, but a reader cannot tell that two names mean one control. The meaningless names, and plain ones like tabControl1, hide what each control is for.

I want exactly one field per control, named after its role. The names follow two groups: GuidanceScoreSource/Target for the score report, and PrimaryStudentSource/Target for the transfer. Some existing names, such as cbGNConfirmGrdDan, cbPGradDB, dcbDAmoozerConfirmGrdGhTalar and cbPGNGradYear, are probably referenced in other parts of the form. I keep those as they are and drop their aliases, rather than widening the rename into code I am not otherwise touching. Everything else moves to a descriptive name. The handlers follow the same scheme: LoadEduYears becomes LoadGuidanceScoreSourceGrades, and InitializePart5 gets a name that says which controls it builds.

I could keep the aliases and only add comments, but then there are still several live names per control, and any new code can pick the wrong one. Collapsing to a single field removes that choice. Each chained assignment in the initializer becomes a plain one. The designer wiring for the event handlers, and every place in the other form parts that uses a dropped alias, need updating in the same pass. The compiler catches those, since the old fields stop existing.

The compiler does not catch the tests. They reach into the form through Field and SetField with string names. A stale string such as "comboBoxPaye" or "jvhBJ5ddmb" keeps compiling and only fails when the test runs, probably because the lookup finds no field. So I go through every test that names a form member. In this file that means the combos of the score-report year chain, the transfer source grade and class combo, the source and target student grids, the check-all and uncheck-all buttons, the target level combo, and the tab control. The background worker that SetField replaces becomes transferWorker, so that field has to exist under that name in the form. The sibling test file needs the same treatment for its descriptive-level and target-transfer names.

Edge cases come from where the aliases used to meet. The old tests drove ZMSj0i3ZXe's DataSource in one file and comboBoxTransferAmoozyarLevel's in another, and both touched one object. After the rename, both tests must use cbPGNGradYear. Likewise, listTransferGroups and rg0jevFSn5 both become dgvPrimaryTargetStudents. If I map either alias to a different new name, the tests would silently be pointing at a different control, or at nothing.

The tests should prove the rename changes no behaviour. Their assertions stay as they are. Picking index 0 still disables the grade and class combos. Picking the empty transfer grade still disables the class combo and the student grid. Check-all and uncheck-all still set column 0 on every row. The posted worker argument still carries the same tab control in slot 5. The only thing that changes is the string each test uses to find its control. If they pass untouched apart from those names, the wiring survived.